The custom-indicator tree code is hard to read and review. Some local names describe nothing or mislead: a list of namespaces is named like a list of types, and a loop over indicators uses an unclear name. The tree rebuild fetches all group info and never uses it. A few methods take extra steps to get a simple value. I want this code cleaned up so its names say what things hold and no wasted work remains. Tree loading, group creation and deleting index files must behave exactly as they do now.

When the tree is rebuilt, the code clears it, reads the root groups with GetRootNode, then calls GetAllGroupInfo into a local `ig` that nothing reads. The foreach builds each root from rootindexgroups alone, and the comment says allNamespace is rebuilt by LoadTreeNodes. So `ig` is probably dead, and I can drop the call. First I need to check that GetAllGroupInfo has no side effect the rebuild depends on, such as filling a cache or touching allNamespace. If it does, the call stays and only the local goes.

The other changes are naming and small simplifications. In CreateNewGroup, `strType` is the empty namespace list given to indexgroup.Namespace, so I'll name it for namespaces. In delIndexFile, a TreeNode is built and then overwritten by currentNode.FirstNode right away. Starting `tn` from FirstNode directly keeps the FirstNode/NextNode walk the same and loses the useless allocation. The null check still covers a namespace with no children. ConvetToArray can return the Split result directly. I'll leave the misspelled method name alone, because renaming it means checking every caller.

The same cleanup fits the related files. There I'll rename the indicator loop variable and its node, the editor form variable in CreateNewIndex, and the context-menu item for 试运行 and its Click handler. The designer field, the Name string, the items array and the event wiring must all change together, or the form won't compile or the handler won't fire. A test should confirm the tree has the same groups, namespaces and indicator nodes after a reload. It should also check that deleting a namespace still visits every indicator child, and that splitting on ';' gives the same pieces.